The POS split-table dialog has no test coverage for splitting the same order line more than once. When a waiter moves part of a multi-unit line to a new table and then moves more of that same line, each table must end up with the correct quantity and an amount equal to quantity times unit price. When the later of two splits is taken back, and the line carries a kitchen comment, only that later quantity should return to the original table. Mistakes here mean tables are billed the wrong amounts, so both cases need regression tests.

The existing tests in this POS test class open a table with an order using openTableWithOrder, drive the main form through call, press and click helpers, and then check the SdTransactions rows with SQL. What they lack is a case where one line gets partly split several times in one session of the split dialog. In the new scenario, product 100 on the tab is set to a quantity of 5 and an amount of 75, which gives a unit price of 15. Setting SplitQtyHdr on that from-row and pressing SplitButton twice, with 2 and then 1, has to leave 2 at 30 on the original table and 3 at 45 on the new one. If the dialog prices the split rows from the row's current amount instead of the unit price, or joins the second split into the first with the wrong total, the amounts will be off. That is the regression I want to catch.

The second case adds a POSComment of "No ice" to the line. A comment is a likely reason for the two splits to stay as separate rows in ToDataGridView rather than merge. I then tick SelectToHdr on the last to-row, which should be the later split of 1, and press ReverseButton. Afterwards the original table should hold 3 at 45 and the new table 2 at 30. If reversing takes back the wrong row, or brings back the whole split quantity, those figures will not match.

I drive the dialog directly inside the then callback rather than mock anything. I find FromDataGridView, ToDataGridView and the buttons with Controls.Find, and I pick the from-row by ProductIdFromHdr so the tests do not depend on row order. For the check I join SdTransactions to SdPosTabs by table name and keep only rows where Cancel_TransactionID is null, so the cancelled originals the split logic probably writes do not count. I join the quantity and the rounded amount into one string per table. That pins down both the row count and the values: a table that ends up with two rows instead of one merged row will fail, which is part of what the tests should catch.

I use fresh table names (25 to 28) so these tests do not clash with the data of the neighbouring tests. I write the rows with an UPDATE through f.Sql instead of adding new helpers, and no production code changes here. If either assertion fails, the split dialog's handling of unit price or reversal is the next thing to look at.

What the tests must pin down is this: splitting a line twice never changes its unit price, the quantities on both tables always add up to the starting quantity, and reversing takes back only the selected later split even when the line has a comment.